The self-service portal setup does not use the names the rest of the vCAC setup uses. A properties file that uses the names the rest of the setup expects, such as a `WebsiteName` or `HttpsPort` element under `vCACProperties/website`, is probably rejected as unknown today. The feature is only known as `SelfServicePortal`, not `SelfService`. I want the portal's feature name and property names to match the shared vocabulary. Then one properties file and one feature list work for the portal, while names it does not know are still refused.

The self-service helper holds, among others, two enums. `SELFSERVICE_FEATURE` has the single member `SelfServicePortal`. `SELFSERVICE_PROPERTY` has members in shouty snake case, such as `WEBSITE_NAME`, `HTTPS_PORT` and `WEBSITE_SELFSERVICE_APP_NAME`. These member names are not just labels. The feature name is joined onto the install root to form the HKLM registry subkey, through `Enum.GetName` and `Path.Combine`. It also picks the `vCACProperties/website` root in the feature switch. The property names are probably matched against the XML element names and the feature list text.

The simplest fix is to rename the members themselves. The feature becomes `SelfService`. The properties become names like `WebsiteName`, `HttpsPort`, `WebsiteAppName`, `WebsiteAppPoolName`, `DatabaseInfoInstance`, `VcacHostName` and `UserHostAdminName`. I keep the same numeric values. Another option is a lookup table from file names to the old members, but that keeps two parallel vocabularies that can drift apart. I am also adding an `Invalid = -1` member to the first enum in the file, probably as a sentinel value for when no match is found. Its callers still need a look.

Every reference has to follow the rename. That includes the uninstall path that reads `ConfiguredStatus` and `WebsiteName` from the feature's registry key and fetches the app and pool names, the feature-root switch, and a comment that gives an example registry path. One edge case needs checking: the registry subkey becomes `...\SelfService`, so an existing install's key name matters. Tests should cover four things. A file with `WebsiteName`, `HttpsPort` and an XML comment loads and fills those values. A file with an unknown element such as `WebsitePort` fails, and the message names that element. The feature list `SelfService` is accepted. The list `SelfService,Website` throws `InvalidOperationException`, and the error mentions `Website`.